The manager and reseller role passwords, and the updater's upgrade-mode password, are hard-coded string literals, so changing any of them means rebuilding the program. They should come from the program's configuration, with today's values as defaults so nothing changes for current users.

Right now the role switch lowercases the entered password and compares it against two literals. A match for the manager literal sends the ChangOperationLevel message if the level differs, and a match for the reseller literal does the same when the level isn't already Reseller. The updater view does an exact Equals against its own literal. The cause is simply that the values live in code. GloableConfigManager.Instance already holds settings such as GsdFileName with inline defaults, so I'll add ManagerPassword, ResellerPassword and ForceUpdatePassword there with the current values as defaults. The two comparisons here and the one in the updater view will read from it. Because the properties aren't marked XmlIgnore like the language list, they probably persist through the settings file, which is the point of moving them.

I'm leaving each comparison's casing exactly as it is. The role check still lowercases only the input, so a configured value containing uppercase letters would never match. That needs a look, or at least a note for whoever edits the settings. Tests should pin down that the default values still switch roles and emit the message only on a level change. They should also check that a changed configured value takes effect.